In CheckLevel, the local variable named `level` first holds the largest raw distance to the reference point and only later becomes the actual level. That misleads readers about what it holds. Rename it so the name matches its contents, with behaviour left exactly as it is.

CheckLevel loops over every object tagged "Material" and measures its 2D distance from the point (0, -250 + 4). It keeps the largest distance in a local called `level`, then returns `level - 250 + 4` to get height above the surface. During the loop, `level` is really the distance of the farthest object from that point, not a level at all. A reader sees `level` returned with offsets applied and can reasonably think the offsets are applied twice. Renaming it to `farthest` makes clear that the subtraction is what turns a distance into a height.

I am changing only the name. Each comparison, assignment and the return expression keep the same operands and the same order, so the result is the same for every input. That includes the case with no "Material" objects, where 0 - 250 + 4 is still returned. I am not touching the doubled Distance call or the magic numbers. The same kind of clarity rename, `size` to `objSizeY`, is happening in the wall-building code alongside this one.